When a player removes a block without enough gold and pays the shortfall in diamonds, they are charged more diamonds than the confirmation dialog quoted. They should be charged only for the missing gold, matching the quoted price, and end with zero gold.

When `config.gold_cost` exceeds the player's gold, the removal path sets `Player.Gold` to 0 and only then calls `ResourceConvert.ResourceToDiamondsInBuilding(resource_type.GOLD, config.gold_cost, true)`. That `true` flag probably makes the conversion price only the part the player lacks, judged against current holdings. The confirmation dialog computes `need_diamonds` with the same call while gold is still intact. Here, though, gold is already 0, so the full cost is priced. For example, a cost of 500 with 200 gold should price 300 but prices 500. The existing comment also describes this case as charging diamonds for the full gold_cost.

The fix is to charge diamonds first and zero the gold afterwards, so the charge matches the dialog. The comment should say so too. The else branch stays as it is. When gold exactly equals the cost, the else branch already leaves the player with 0 gold. A test should start with 200 gold and check that the diamonds deducted equal the dialog's quote and that gold ends at 0. With 600 gold, it should check that the player keeps 100 and spends no diamonds.